The data-fetch methods in the manager classes swallow every exception and return null. When one fails, whether from a date check, a connection problem or a bad query, nothing records why. Failures should leave a diagnostic trail, and callers should still get null.

Right now each fetch method in this manager class wraps its work in a bare catch that returns null. The comments already say what that means: a rejected date, a connection error and a query error all look the same to the caller, and the exception is thrown away. So when a report comes back empty or null in production, nobody can tell why. I don't want to change the contract. Callers are told to check for null before reading rows, and rethrowing or returning a richer result would break that across many manager classes.

The least invasive fix is to name the exception in each catch and write ex.ToString() through System.Diagnostics.Trace.TraceError before returning null. That keeps the stack trace and inner exceptions and needs no new logging dependency. Whether that output is captured depends on the listener configuration, and that still needs a look. The same edit has to go to every sibling manager class with this pattern. Where a comment says the exception is dropped, I'll reword it to say it is traced. A test should check that a failure still returns null and that one trace error is emitted.